The declined/pending/error credit application dialog can only be opened with a GardaTro loan status description. The application status check and the QUASADEX and JalnoLio flows have no such status, yet they still need this dialog with a sensible heading that names the state.

Right now `CreditAppDeclinedDlg` has one constructor. It takes the message state, the decline code, the customer message and a loan status description, and the description probably becomes the heading. The status-check code in the main form calls it with only three arguments: Pending with a null decline, or Error with the auth code. That is now written against `GardaTro.CreditAppDeclinedDlg`, so those calls need a constructor with no loan status.

Making every caller invent a placeholder string would copy the same heading choice everywhere. So I'm adding a three-argument overload that chains to the full constructor. It derives the heading from the state: "Application Pending" for Pending, "Application Error" for Error, and "Application Declined" for any other state. A test should check each of those three headings and that the 4-argument path still shows whatever description it is given.